Opening an article before both content lists have finished downloading crashes the app. This happens, for example, when a headline is tapped while the column list is still loading. The article page should open with whatever has already arrived, and going back should return to the main screen normally.

When the content page loads, it reads appService.State["contentList"] and State["columnContentList"] directly. It passes the first into a new List<Content> and AddRange's the second. If either key is still absent because its download hasn't finished, the indexer throws. If the value came through as null, the list constructor or AddRange throws. I'll read both with TryGetValue and treat a missing or non-list value as an empty list, so the page searches whatever is available. I'm not waiting for the other download, since that would block the page for data it doesn't need.

Once the lists may be partial, the matching content_id may not be found, and curContent.Fulltext would then throw. So I return early when curContent is null. content_id itself is still read with the indexer, which is probably fine because it is set before navigation. That should be checked. A test should launch with no kept lists and pump until State has an entry. It then presses the first headline, asserts the ContentPage appears, pumps the rest, and checks that back returns to MainScreen.